When I use the radio-name index increase or reduction with some name and End/NumTail values, the window crashes. For example, "CH" with 16 and 1 throws instead of just producing a name. When the computed character is not a letter, the tool should keep the current letter selection rather than throw.

In both the increase and the reduction branches, the code computes a character code `num` from the name's last character plus the End/NumTail offsets. It wraps some ranges (e.g. `num - 91 + 65 - 1`) and then assigns `ComboBox_Radio_LetterList.SelectedIndex = num < 91 ? num - 65 : num - 71`. The list holds A..Z then a..z, so this mapping only works when `num` really is a letter code. The wrapping does not cover every case. With small End and NumTail beside the last character, as with "CH", 16 and 1, `num` can fall below 64, the index drops below -1, and setting `SelectedIndex` throws.

I won't try to make the wrapping arithmetic cover every input here. I'll compute the index into a local first and assign it only when it lies between 0 and `Items.Count - 1`. Otherwise the letter stays as it is. Both branches need the same guard. A test should check that "CH", 16, 1 no longer throws and leaves the letter unchanged, and that in-range values still select the expected letter at the A/Z/a/z boundaries.